In UI2GridPopulator, the method that clears existing children keeps its snapshot of child transforms in an array named `_transform`. That name reads like a field and is easy to confuse with Unity's `transform`. Give it a clear local name so the clearing loop is easier to read, with no change in behaviour.

Right now the clearing code copies every child of `transform` into an array called `_transform`, because freeing children while iterating would change the child list. It then walks that array. In play mode each child's gameObject goes back through `Pools.Free`. Outside play mode it is removed with `DestroyImmediate`. The leading underscore suggests a member field, and the name is one character away from the inherited `transform` property the loop reads from. That makes the code harder to follow.

I'll rename the local to `children` everywhere it appears in this block: the allocation, both loop bounds, the copy, and the two uses in the free/destroy branches. That is all. The copy-then-iterate approach stays, and so does the `Application.isPlaying` split. The rename touches only a local variable inside this method, so nothing else in the project needs to change. No new test is needed. Existing behaviour should be the same: children are emptied in both play and editor modes.